In free mode, the game-over screen shows the wrong numbers. It shows the normal-mode level and score, not the free-mode ones. The level and score shown should match the mode just played, so a player sees how far they actually got in free mode.

Right now the game-over screen's Start fills the level text from GameInfo.playLevel and the score text from GameInfo.currentPoint, whatever GameInfo.gameMode is. Those are the normal-mode fields. Free mode keeps its progress in separate fields, playLevelFree and currentPointFree. So after a free-mode loss the screen shows stale or unrelated normal-mode values. I'll branch on gameMode == 0 for each text: normal mode keeps its current fields and any other mode reads the Free counterparts. The colour setting stays as it is. The same mix-up seems to show up elsewhere, so the complete screen's score and the extra-life check in item drops probably need the same mode switch.

A test should play free mode, clear level 1 and then lose on level 2. It should then assert that the game-over level text and score text come from the free-mode fields ("2" and the free score), not the normal ones.